Typing a frequency into the filter's high-pass or low-pass box is refused whenever it would cross the other edge, even for filter types where that other edge is not in use. With type 1 a high-pass value is rejected if it is at or above the stored low-pass, and with type 0 a low-pass value is rejected if it is at or below the stored high-pass, so valid settings cannot be entered. Separately, the programmatic setters and the trim keyboard and wheel shortcuts send stray or repeated change notifications. Each user action should produce exactly one notification, and setting values from code should produce none.

Right now the high-pass text handler clamps the typed value to 20000 and then accepts it only if `ival < firheader.flp`. Otherwise it rewrites the box from the stored value. The low-pass handler does the same with `ival > firheader.fhp`. That ordering rule makes sense only when both edges matter. The `firheader.type` field probably tells whether a filter uses one edge or both. I read type 1 as a mode where high-pass stands alone and type 0 as one where low-pass does. In those modes the stored value of the unused edge should not limit the typed one. So I exempt high-pass input when the type is 1 and low-pass input when the type is 0. Every other type keeps both checks, and the revert-on-reject behaviour and the 20000 clamp stay as they are.

The second problem is how `enable_events` is handled. Every public setter (`SetParameter`, `SetBypass`, `SetLpFreq`, `SetHpFreq`, `SetMute`, `SetTrim`) clears the flag, does its work, and then forces it back to true. If one setter runs while events are already off, for example inside another suppressed section, it turns events back on too early. Later control updates in that section then fire notifications the caller never wanted. I could add a counter or a scoped helper type, but capturing the previous value in a local and restoring it is the smallest fix. It fits the existing pattern and nests correctly.

The trim shortcuts have a related issue. The space handler calls `trim(0)` and then raises the event itself if `enable_events` is set. The wheel handler steps `trimfader.Value` by exactly 1.0, calls `trim`, and also raises the event itself. `trim` and the fader's value change probably go through handlers that raise their own notifications, so one key press or wheel notch likely reports more than once. For space, I suppress events only around `trim(0)` and restore the earlier state, so the explicit notification after it still depends on the flag as it was. For the wheel, I turn events off around the fader step and the `trim` call and turn them back on before the single explicit notification. I still need to confirm that `trim` really sets the fader in a way that reaches the value-changed path. The exact count also depends on those handlers.

Edge cases to watch: typed values equal to the other edge are still rejected in the two-edge types, because the comparisons stay strict. For type 1, the low-pass box still requires a value above high-pass, and for type 0 the high-pass box still requires one below low-pass. Only the matching side is relaxed. Nothing outside this file needs to change.

Tests should cover several cases. With type 1, a typed high-pass above the stored low-pass is accepted and stored. With type 0, a typed low-pass below the stored high-pass is accepted. For any other type, both crossings still revert the text. Calling a setter while events are disabled leaves them disabled. A space press and a single wheel notch each produce exactly one notification.